The explorer bar cannot build or re-link its own container controls. A container's bar, group and item can only be read, so the bar, its groups and the designer have no way to create one or reassign these links. Group and item containers should also paint their themed background behind the watermark as the bar's items area. Today that drawing asks for a combo-box button theme part, which does not fit an explorer bar.

ExplorerBarContainerControl keeps its links in three fields, exbControl, exbGroup and exbItem. The ExplorerBar, Group and Item properties only expose getters. The bar, groups and designer need to create containers and change their owner, group or item when groups are moved, loaded from layouts or set up at design time. So I make the class partial and put the internal constructors and the short link names in a second part. I also add internal setters to the three public properties so that no new public API appears. The Group setter needs care. Its getter returns Item.Group whenever an item is set, so on an item container the setter writes exbGroup but the getter ignores it. That is acceptable, since the group an item container reports has to follow its item, but callers should know it.

In OnPaint, both watermark paths call exbControl.DrawThemedBackground with ComboBoxTheme.ButtonXpAppNormalSplit: the group path over ClientRectangle and the item path over itemsBounds. That is a combo-box part and not one of the bar's areas. The bar's painting probably takes its own area kind now, so I pass Janusl.d, the items area, in both places. Everything else in those calls stays the same, including the enabled flag and the bounds. I still need to confirm that DrawThemedBackground's parameter type matches and that no other caller still passes ComboBoxTheme.

A test should build a container through each internal constructor and check the links that ExplorerBar, Group and Item report. It should also confirm that a themed watermark paints for both group and item containers without errors.